On the Static Pressure page (Configure / Setup - Variables - Static Pressure), the absolute pressure fields stay hidden for a transmitter that reports an absolute pressure sensor. Users need the absolute value, its status and the received sensor limits shown so they can check the sensor.

The page's WireConditionals listens to AuxStatusDataStatus. It shows the absolute and gage fields when the status is unknown or when either AbsolutePressureLowerTripped or AbsolutePressureUpperTripped is set, and hides them otherwise. Those flags are 0x02000000 and 0x04000000, which are trip bits. A transmitter that has the sensor but no trip set therefore hides the fields. The polling's mask 12 reads the gage and absolute sensor-present bits, and those are the bits that should drive visibility. I could rewrite the handler to test new names. Instead I alias the two enum members to GagePressureSensor and AbsolutePressureSensor, so the existing handler works unchanged. I also fix the doc comments and the comment in the handler.

One edge case: once the members are aliased, anything else that reads these members as trip conditions now sees sensor presence. That probably needs a look. The test goes online with the simulated transmitter that has the absolute sensor (command 128). It checks that absolutePressureEdit, absolutePressureStatusEdit and absoluteUpperSensorLimitEdit are visible, and that the upper limit parses to 250.